In the LPT port open logic, the retry loop that calls CreateFile again after a failed first open uses a loop counter named `num`. That name says nothing about its purpose. I want it renamed so a reader sees at once that it counts retry attempts. Behaviour must not change.

When the first CreateFile call returns -1, the LPTController open routine enters a while loop. The loop prints the port name and calls CreateFile on LPTName again. It breaks on success. Otherwise it increments a counter and sleeps 50 ms, and it stops once the counter reaches 3. The counter is declared as `int num = 0`, which is a generic name. Someone maintaining the printer code has to read the whole loop to see that it bounds the number of open retries. Renaming it to `retries` makes the comparison against 3 read as a retry limit.

I'm keeping this to a pure rename. I'm not pulling the 3 or the 50 ms out into constants, and I'm not restructuring the loop. Those would widen the change beyond naming. The variable is local to this block, so nothing else should need updating, though a quick search for other uses of `num` nearby is worth doing. Behaviour stays identical: at most three retries, 50 ms apart, each failed attempt ending in the sleep. No new test is needed beyond confirming the project still builds.